The Outlook calendar timeline does not walk the appointments in the requested date range correctly. After the first item, the walk uses a call meant to continue a search that was never started, so later appointments can be missed or the walk can fail. The filtered collection's COM reference is also never released. All matching appointments should appear, and the reference should be freed.

The loop gets a restricted collection from calItemsFiltered via Restrict, takes the first item with GetFirst, and then advances with FindNext until it returns null. FindNext is meant to continue a search begun with Find, and no Find is ever called. Pairing it with GetFirst on a Restrict result probably errors or ends the walk early, so only the first appointment is reliably handled. Restrict has already applied listFilter, so GetNext is the right partner for GetFirst. I could instead switch to Find with the filter and keep FindNext, but the code is already built around Restrict, and iterating the restricted set directly is simpler. I'll also update the comment above the loop so it names GetNext.

Separately, restrictedItems is a COM object that is never released, while calItemsFiltered and calItems are. I'll release it after the loop and before those two, matching how each item is already released before the next fetch. If the range is empty, GetFirst returns null, the loop is skipped, and the release still runs. A test should use a range with several appointments and check that every one comes back, and should also cover an empty range.